The volume sliders in the settings screen (Music, Video, DVD and CD) are built with an explicit float cast on each stored volume before it is passed to the NavSlider constructor. These casts look as if they change the value. Readers have to stop and check whether something is being narrowed or rounded when nothing is. The same kind of redundant casts and unclear names appear elsewhere in the UI code. The slider construction should read plainly, and the sliders must start at exactly the same values they do today.

Each of the four volume sliders is created only when its field is still null. It takes its starting value from a field the constructor filled in earlier: _MusicVolume, _VideoVolume, _DVDVolume and _CDVolume. Each field is wrapped in (float) before being handed to NavSlider, followed by the same range, step, unit and theme arguments. The cast is the only odd part. It suggests a conversion that probably does not happen, because the fields are most likely already float.

The cause is just accumulated noise, the same pattern being cleaned up in neighbouring UI code. Elsewhere there are (Color) and (Font) casts around theme lookups, (float) casts inside width and height arithmetic, and names like radio that actually hold a diameter. Here I only drop the casts and pass each field straight in, leaving every other argument alone. I am not replacing the cast with a conversion helper or changing the field types, because that would widen a tidy-up into a behaviour change.

The edge case that matters is the declared type of the four fields and the set of NavSlider constructor overloads; I still need to check both. If a field is float, removing the cast changes nothing. If it were double, the call would stop compiling, and I would hear about that at once. If it were int and NavSlider had an int overload, overload resolution could quietly pick a different constructor. That is the case I most need to rule out. If the check shows the types are already float, no other part of this file needs to change. The other files in the sweep get the same treatment: redundant casts go, and locals are renamed to say what they hold.

A test should create the settings control with known volumes for Music, Video, DVD and CD. It should then assert that each slider's starting value equals its stored volume, with the same 0–100 range and "%" unit as before. Moving a slider and releasing it should still raise ValueChangedSlideMouseUp as it does now.